Bosses and several enemies die from any trigger contact once their HP is at zero. The player walking into one, or one of their own minions passing over it, kills them. Only the player's shots should finish them: a body or minion contact at zero HP should leave the enemy standing. The killing shot should still score, and tests should check this for the stage 7 and stage 8 bosses.

In BossState7Controll, BossState8Controller, IEnemy1Attack, TuongGaiControll and EnemyNupBan, OnTriggerEnter2D checks HpEnemy <= 0 before anything else, so the first trigger of any kind after HP runs out plays the death effect and disables the object. That covers a minion spawned from the stage 7 boss's door, or the player's body hitting the stage 8 boss. I am gating that death branch on the collider being a player bullet: danThuong, danM, danS, danL or danF. I am not moving the check after the base handler, because the code depends on the killing hit being the one that lands after HP is already zero. For BossState8Controller that same hit is where the base class probably scores the kill. EnemyNupBan never calls the base, so its HP never drops and the gate simply means one player shot kills it. Its comments and the scene comment about the crouching gunner need rewording to match.

The tests should pin down both stand-and-die cases. For stage 7, I drain the boss's HP, wait for CuaMap7 to reach "Attack" and let an EnemyState7 minion come out over it. The boss must still be active, and then shots kill it. For stage 8, I drain HP and walk right into the boss until Mang is 1. The boss must survive that, and the following shots must kill it and add exactly 100 to Score.